A job that was flagged as undetermined (error 2) while its log was missing keeps that error even after its log later reports a successful finish. The job then still looks faulty. A successful finish should clear the error, and the tests should cover this path.

When the log evaluation reports a finished install, the branch just before the CODE_FERTIG_ERROR case sets dsTorvetoAuftrag.Mode to 2 and leaves everything else alone. That branch is probably the success case. The comment says any other code keeps the values loaded from the database, so Error stays at whatever was stored before. If an earlier refresh marked the job with error 2 because there was no log yet, that 2 stays after the log turns up with every step reported as successful. I will reset Error to 0 in that same branch. That is narrower than clearing Error at the top of the evaluation, which would throw away values the other codes are meant to keep.

The existing test writes logs/PC01.txt right after Button_Speichern. Before it does, I will delete that log, click Button_Aktualisieren, and assert that Auftrag("PC01").Error is 2. This pins down the undetermined state first. The test then writes the successful log, and the checks that follow should show the error is cleared. I still need to look at those later assertions and confirm they check Error after the successful log.